In the personal center's reply list, the loop that builds one panel per reply calls each item `question`, even though every item comes from `reply_response.Body.ReplyList.Content` and stands for a reply. This misleads anyone reading or changing the loop, because the surrounding code also handles a real question through `question_id`. I want the loop variable to reflect that each item is a reply, so the code reads correctly and future edits don't mix up the question with its replies. The rendered UI and its behaviour must stay exactly as they are.

The loop walks `reply_response.Body.ReplyList.Content` from an index worked out from `replay_list.Children.Count`, `replyPageSize` and `replyPage`. For each item it builds a StackPanel holding a circular head image, the user's real name, a relative time from `MyMessage.GetTimeDuration`, the reply text, an image wrap panel, nested rest replies, and buttons for report and upvote. All of this is read from the current element, and that element is named `question`.

The name is simply wrong. The element is one entry of a reply list. Its fields are reply data: `BookQuestionImg.ReplyContent`, `RestReply`, `UserCheck.ReplyId`, `UserCheck.CheckUps`, `BookQuestionImg.Ups`. The same block also uses `question_id`, which is put into `UpVoteButton.Tag` and is the id of the real question. So one scope has a `question` that is a reply and a `question_id` that is the question. That makes it easy to attach the wrong id or read the wrong object later. The nested loop already calls sub-items `theReply`, so naming the outer item `reply` also matches the nesting.

I will rename the local to `reply` and update every read of it inside the loop body. These are the head portrait null check and assignment, `RealName`, `CreateTime`, `ReplyContent` in both the check and the assignment, `ImgPath` in both the check and the foreach, `RestReply` in both the check and the foreach, `IsTeacherUp` and `Ups` in the teacher-upvote condition, `UserCheck.ReplyId` for `userOperationId`, `CheckUps`, and the upvote button content. I considered a wider cleanup, such as renaming `replay_list` or `ReplyStackPanel`, or pulling the panel construction into a helper. Those touch more code and more risk than this change needs, so I am keeping it to the one identifier.

Before choosing `reply`, I need to check that nothing else in scope already has that name, such as a field, parameter or other local in the enclosing method. A clash would either fail to compile or silently bind to the wrong symbol. The local `reply_response` and the panels `reply_stackpanel`, `reply_text` and `reply_grid` have different names, so they do not collide. Lambdas inside the loop, like the dispatcher callbacks for images, take their own parameters (`headImage`, `wrapPanel`). If any lambda body captures the loop variable, its reference must be renamed too, or it will stop compiling. I need to look through those bodies.

Nothing else should change. Conditions, bounds and values stay identical, including the loop start index expression, the `IsTeacherUp == true && Ups > 0` test, and the `question_id` tag. This is a pure rename, so the compiler is the main check: any missed use fails the build because `question` no longer exists, unless some other `question` is still in scope, which I should confirm.

For testing, the rendered reply list should match what it was before. Each reply should show the right name, time, content, images, nested replies, teacher-upvote label and upvote count and icon state. Report, like and sub-reply actions should still send the same reply id and question id. A manual or UI check that loads replies across more than one page would cover the start index path as well.